The shared enumerations sit together in one place, which makes them hard to find and maintain. Each enum should live on its own under a common enumerations namespace. Files whose imports no longer match should be tidied so the module still builds with no behaviour change.

This business-object file, in the NorneVio.Module.BusinessObjects namespace, imports the Addr, Calc, Info, Log, Proj and Crm sub-namespaces and Info.Enums. Elsewhere the enums are leaving a container that callers reached with `using static NorneVio.Module.BusinessObjects.Enums`. They move into a real NorneVio.Module.BusinessObjects.Enums namespace, one file per enum. A namespace and a type cannot share that name, so the old container has to go. Info.Enums is probably emptied by the same move, which would leave its using directive failing to resolve. I still need to check that. The other sub-namespace imports look unused here, so I am dropping them rather than carrying stale imports.

I keep Base, Spr, Doc, Controllers, the security namespaces and the e-invoice namespaces. Before removing each import I have to confirm that nothing in the file still needs it. Other files need the same cleanup, such as the helper that swaps its `using static` import for a plain namespace import. There is nothing to unit-test: the check is that the solution compiles and behaves the same.